After a miss, the distance run and the progress toward the goal come out lower than they should. The bike hits a wall, bounces back, and the readouts follow it backward. Both should stay at the point the bike had reached when it missed.

Right now GetRuns and the progress getter both read mMySeltabex.GetPosX() directly. GetRuns divides that position by UNIT_PER_METER and floors it at 0. The progress getter divides it by mGoalX and clamps the result to 0–1, returning 0 when mGoalX is not positive. The trouble is that after a miss caused by hitting a wall, the bike bounces back. Its live X drops, so the reported distance and progress drop too.

The seltabex already exposes IsMiss() and GetMissPosX(). My plan is one private helper that returns the miss position once a miss has happened and the live position otherwise, with both getters going through it so they stay consistent. The existing floor at 0, the clamp and the mGoalX guard all stay as they are. Whatever records the distance should probably be checked as well. A test should cause a wall miss and confirm that the distance and progress don't shrink while the bike rebounds.